The client keeps its own game-status enum (in-bar, in-battle, on-board) for FightSvc.GameStatus, separate from the room type the protocol already defines. Track the fight phase with the protocol's room type so client and server describe phases the same way, without a parallel client-only enum.

Fight3DWorldMgr reads FightSvc.GameStatus as EGameStatus. It enters the bar when the status is InBar, and it enters battle when the status is InBattle and IsSkipBattle is false. In any other status it enters nothing. Bar and battle enter/exit commands set the status, hp, card, lucky and menu code branch on it, and FightPlayerView.Init calls pass an EGameStatus value. Replacing EGameStatus with Fight_RoomType is the only way to remove the duplicate concept. Keeping the enum and converting at the boundaries would leave two names for one state. The mapping is InBar to BarRoom, InBattle to PKRoom and InMonopoly to MapRoom. Here the only edit is the two comparisons, and the branch logic stays as it is.

GameStatus's declared type, its default value and FightPlayerView.Init's parameter probably change too. Each edited file needs to import Acme.Protoes where it does not already, and the now-unused imports can go. Any Fight_RoomType values that had no EGameStatus counterpart still need a look, because they fall through to entering nothing. A test should confirm that BarRoom enters the bar, that PKRoom enters battle unless IsSkipBattle is set, and that MapRoom enters neither.